LegionTechMainWindow no longer builds against the current UI and utility APIs. Window navigation refers to old WINDOW_DEF identifiers such as WINDOW_LEGION_TECH_RANK, WINDOW_LEGION_TECH and LEGION_LIST. Countdown labels call Number2Time as an extension on numbers. The window definitions now follow the window class names, like the other legion windows already updated. The tech window should again open the donation ranking, the tech tree, and, after leaving the legion, the legion list. The donation cooldown labels should still show their countdowns. This needs to work so the legion tech screen compiles and behaves as before.

Right now LegionTechMainWindow opens its sub-windows through WINDOW_DEF constants in an older naming style. OnClickDonationRankingEntrance uses WINDOW_LEGION_TECH_RANK, OnClickTechIcon uses WINDOW_LEGION_TECH, and the "Legion_OutLegion" command handler uses LEGION_LIST. The window definitions are now named after the window classes, and the sibling legion windows are being moved to names like LegionListWindow, LegionStoreWindow and LegionMemberWindow. So these old references need to change too.

I map the ranking entrance to WINDOW_DEF.LegionTecDonateRankWindow and the tech icon to WINDOW_DEF.LegionTechTreeWindow. The leave-legion path becomes WINDOW_DEF.LegionListWindow, still passing LegionListWindow.PageIndex.LegionList. That keeps it the same as the store, member and main legion windows. The "Tec" spelling in the ranking name is unclear, but I use it exactly as it is defined, since that is what the definition table holds. I still need to confirm both names exist there. I keep CloseAllWindows before showing the list, because every open legion window describes a legion the player has left.

The countdown text currently calls Number2Time as an extension on time differences: nextReplyTime minus serverTime, allRepliesTime minus serverTime, and deltaTime. In the current utility it is probably only reachable as the static Number2StringUtils.Number2Time. I call it that way with the same arguments rather than adding an extension shim back. A shim would hide the real API and differ from how other code uses it. The format keys stay the same: ##LegionTech_CDToNextReply, and ##LegionTech_CDToAllReplies for both the prop and gold labels. Negative or zero differences reach the formatter unchanged, so whatever it did before it still does.

There is nothing to test beyond compile-time resolution and a manual pass. Clicking the ranking entrance and the tech icon should open the right windows. Receiving Legion_OutLegion should close everything and land on the legion list page. The prop and gold cooldown labels should show the same time text as before.